After the config is saved and reloaded, a channel's config item reports its channel id as 0. The pickle constructor never sets the id field, so every restored channel loses its identity. Reloaded channels should report the same id they were saved with, so channel lookups keep working across restarts.

Today ChannelConfigItem keeps its id in two places that never meet. The int constructor sets the public channelId field, and getChannelId returns that field. setChannelId writes "channelID" into the settings table but leaves the field untouched. That table is probably the part that gets written to the data file, so the id is never saved unless setChannelId is called. On top of that, the pickle constructor leaves the field at 0, so a restored item answers 0.

I'll make the settings value the source of truth. The int constructor also calls setChannelId, so the id lands in the table from the start. getChannelId reads getValue("channelID", channelId), using the field only as the fallback when the key is missing. I'm keeping the public field because other code may still read it directly, and I'll fix its comment to say getChannelId reads the stored id instead. The cast to int assumes the stored value comes back as an int, which still needs a check. The test should add channel 42, save, reload, and assert that getChannel(42, null).getChannelId() returns 42.